The struct copy methods in these wrappers name their local helper variables things like pmcIloadParmsHelper or nmtvkeydownHelper2. These names say nothing about each variable's role. Readers should be able to see at a glance which helper is the incoming data being copied from, so the copy logic is easier to follow and review.

In the MCI_LOAD_PARMS copy method, the incoming _new_data is cast to MCI_LOAD_PARMSHelper and held in a local named pmcIloadParmsHelper. Its dwCallback and lpfilename go into this._helper_struct. The public fields are then read back from that helper. The behaviour is fine, but the name is unclear and does not say the variable is the copy source. I am renaming it to source, which matches what the sibling wrappers (MCI_INFO_PARMS, NMTVKEYDOWN, NMTVDISPINFO and others) use for the same cast local. Their numbered aliases of _helper_struct get role names such as headerSource, headerTarget or result. This file has no such alias, so only the one local changes.

This is a rename only. The cast, the field assignments, the order of the _status_field guard and the string conversion all stay exactly as they are. So no new behaviour needs testing. Existing copy round-trip tests should still pass unchanged, and a build check would confirm no leftover reference to the old name.